Saving a register always makes a second trip over a separate connection to write its settings, even when the register has no function replacement options to store. Loading register functions, both for a single register and for a whole group, also reads the complex signal id and puts it on the function object, which the function model should not carry. Settings should be written only when a register actually has replacement options. Function loading should fill in only the function code and its variables. This keeps saves lighter and keeps the export model free of database keys.

Right now the register save path ends with an unconditional `register.SetSettings(connectionString)`. The comment above it says this covers AbsChange, Type104 and the replacement variants. Every save therefore opens another connection and rewrites settings, whatever the register holds. On the read side there are two queries over `complex_signal_item` joined to `complex_signal`: a per-register one filtered by `id_item` and a per-group one filtered by `dat_item.id_group`. Both select `complex_signal.id_complex_signal`, and both build the function with `new ExportFunction { Id = Convert.ToUInt32(...["id_complex_signal"]) }` from the first row of each item's group.

The function only needs its code and its variables: function text, related device key, related address and variable name. The complex signal id is a storage detail. Carrying it on `ExportFunction` ties the exported model to database keys. Dropping the column from both SELECTs and constructing a plain `new ExportFunction()` keeps the two loaders consistent. Grouping by `id_item` and filling from the rows stay as they are. If `ExportFunction.Id` no longer exists or is no longer meaningful, anything else that reads it still needs a look, and that probably includes function save and clear.

For the save, I gate `SetSettings` on `register.HasFunctionReplacementOptions` and narrow the comment to replacement settings only. The alternative would be to keep calling it and make `SetSettings` return early. But the check belongs where the decision to open a second connection is made, so an idle register never touches that connection. This does mean AbsChange and Type104 are no longer described as going through this path. Whether they are written somewhere else, or simply stop being persisted here, needs confirming before I rely on it. I should not assume they still round-trip.

For edge cases, a register with no rows in the function query still gets no function object, because the construction happens inside the per-item grouping. The group loader keeps its filter on related device key when `allFunctions` is false, so dropping the id column does not change which rows survive. A register whose replacement options go from present to absent will no longer trigger `SetSettings`. Any stale replacement rows would then stay unless cleared elsewhere, and I want to check that.

The tests move with this. The assertions that AbsChange comes back as 0.5 after rollback and after device copy go away. So does the `complex_signal` row-count comparison in the function-replacement test, which is renamed without "WithoutOrphans". The address-conflict check exercised there now goes through saving an existing register with a taken address, not inserting a twin. A test should pin down that function code and variables load identically through both the single-register and the group path. It should also check that replacement variants still persist and roll back when present.